The form's event handlers carry confusing local names that make the code harder to read and review than it needs to be. In the global-settings grid handler, the variable named `x` holds the row index and `y` holds the column index, the reverse of what readers expect. SQL strings sit in variables called `cbText`, a message box text sits in `testme`, and a mouse point is called `pOINT`. There is also a leftover unused local in the key-up handler, and the command text is set twice in several places. The code should read clearly, with no change in behaviour.

At present `dataGridViewGLOB_CellValueChanged` reads `CurrentCellAddress` and puts `pos.Y`, the row, into `x`, and `CurrentCellAddress.X`, the column, into `y`. Every later indexer is written as `dgv[column, x]`. The code is correct, because the DataGridView indexer takes the column first and then the row, but it reads backwards. A maintainer who sees `dgv[4, x]` will take `x` for a column. The guards carry the same trap: `y == 0` means "column 0, the ID column", and `x < 0` means "no current row". I want to rename them to `row` and `col` so the checks and indexers say what they mean.

The other names are noise of the same kind. `cbText` holds SQL in the insert, update and delete paths and in the error-handler updates. `testme` is the text of a confirmation prompt. `pOINT` in the tree's mouse handler is just a point. I plan to use `sql`, `message` and `point`. Each is local to its own block or method, so reusing `sql` in the sibling `if` blocks does not clash. In `dataGridViewGLOB_CellValueChanged` the two `sql` declarations sit in the separate branches of the `PID == ""` test, so their scopes are separate too. `dataGridViewGLOB_KeyUp` assigns `e.KeyValue` to `test` and never uses it, so that line can go. I leave the handler itself as an empty method because the designer probably still wires it up, and removing it would mean touching other files.

In the error-handler blocks each command is built with `new SqlCommand(cbText, sqlConn)` and then `command.CommandText = cbText` is set again. That second assignment is redundant, since the constructor already sets the text, so I drop it. The connection-based blocks in the GLOB handlers use `connection.CreateCommand()` and do need the `CommandText` assignment, so those keep it with the new name.

I am deliberately not restructuring further, even though the code invites it. The insert and update branches duplicate the encrypt-or-plain logic, and the comments already ask that the `Security.Encrypt` calls be kept identical. Pulling that into a helper would be a real improvement, but it changes the shape of the code and needs its own review. I also keep `PID` and the `(BindingSource)dgv.DataSource` end-edit for Mono's grid exactly as they are. The insert branch still stores untrimmed `FNAM`, `CLNT` and `ENCRYPT`, and an untrimmed plain `FVAL`, while the update branch trims them. That difference is out of scope for a rename, and I won't touch it here.

The edge cases are the ones the renamed variables guard. A negative row still returns early, because the check moves from `x < 0` to `row < 0` on the same `pos.Y`. Edits to column 0 still return because `col == 0`. The new-row check compares the row against `dgv.NewRowIndex`, as before. I need to make sure no `x` was missed in any indexer. A stray `dgv[2, x]` would simply fail to compile once `x` is gone, so the compiler catches that.

Since nothing should change at run time, a test should pin down behaviour rather than names. Editing a cell in a grid row with an empty ID should still insert one `PDC_GLOB` row, with `FVAL` encrypted when column 4 reads "True". Editing an existing row should update it by ID with trimmed values. Editing column 0 should do nothing. Changing a condition or action combo in the error-handler grids should still update `PRCSERRHNDLR` or `RECORDERRHNDLR`. Declining the SQL query prompt should leave the tool-strip text unchanged.